In SettingsView, the code that builds the night mode and auto-save button labels uses local variables misspelled as "curran_night" and "curran_save". They should read as "current" so the method is easier to scan and search. This is a readability cleanup only. The labels, the toggle text and the button states must stay exactly as they are now.

For each of the night mode and auto-save buttons, the refresh code loads a localized format string. It then picks the "ui/Toggle_On" or "ui/Toggle_Off" text based on `is_night_mode` or `is_auto_save` and stores it in a local. It formats that into the label with `UIExten.SetLabel` and calls `setButton` with the same flag. The only problem is the names of those two locals, `curran_night` and `curran_save`. They look like a typo for "current", which makes the method awkward to read and to search for.

I'm renaming them to `current_night` and `current_save`. Both the declaration and the one use inside `string.Format` change for each. I'm not folding the ternaries into the format call or pulling the repeated on/off lookup into a helper. That would widen a cosmetic change into a structural one. Both names are method locals, so nothing else in the class or project depends on them, and no other file needs to change. Behaviour is unchanged, so there is no new test to write. A quick check that both labels still show the right On/Off text after toggling is enough.